Composite monitor properties on the domain object are aggregated with generic or scattered calculators. LoadShedEnabled uses a plain "or". ResponseRecievedForAllConnectedDevices uses "Worst". ResponseReceivedFromLCS uses "Almost". The same properties on processor systems, enclosures and enclosure devices each use a different calculator again. As a result, a property's rolled-up value can be computed under different rules at each level of the system tree. Each of these domain-level properties should use the calculator that belongs to its meaning, the same one the lower levels use, so the aggregated status is consistent from device up to domain.

In the domain runtime object, the composite monitor switch builds a CompositeMonitorIdentifier for three properties. LoadShedEnabled, number 74, gets one leaf per child processor system and is combined with MonitorValueCalculatorType.or. ResponseRecievedForAllConnectedDevices, number 251, nests each child processor system's own composite for the same name and uses Worst. ResponseReceivedFromLCS, number 245, nests the same way and uses Almost. The children it nests are processor-system composites. Those are also being moved off ALLTRUETODEVICERESPONSESTATE and DEVICERESPONSESTATETODEVICERESPONSESTATECONSOLIDATION and onto DeviceStateForConnectedDevices and DeviceState. If the domain kept Worst and Almost, it would combine those results under different rules than the level below.

The fix is to choose calculators by meaning. The connected-devices property uses DeviceStateForConnectedDevices, matching the processor system, the enclosure and the enclosure device. The LCS property uses DeviceState, matching the processor system. LoadShedEnabled gets its own LoadShedEnabled calculator rather than a generic boolean "or". I could keep or and keep the generic ones where they happen to fit. But the point is one named calculator per property family, so the way each property is combined is decided in one place. I need to confirm the LoadShedEnabled, DeviceState and DeviceStateForConnectedDevices members exist in the MonitorValueCalculatorType enum and that the calculator factory handles each one. Whatever still refers to or, Worst or Almost probably needs a look before those members are dropped.

Only the calculator argument and the comments change. Property numbers 74, 251 and 245 and the isRuntimeProperty flag stay as they are, and so does the tree shape: leaves per child system for load shed, nested composites for the other two. When there are no child processor systems, load shed still produces a composite with no children. I want to check what the LoadShedEnabled calculator returns for an empty child list, since "or" over nothing has a clear answer and the new calculator may not. The recursive cases have the same concern with DeviceState and DeviceStateForConnectedDevices.

Tests should pin down the calculator type and number on each of the three domain composites. They should check the child count for load shed with several child systems and with none. They should also check that the nested children for 251 and 245 are the processor systems' composites, each carrying DeviceStateForConnectedDevices or DeviceState respectively.